Most buttons and menu items in the code-built scenes do nothing when touched with the mouse. Hovering, clicking and leaving are only wired up on the character-select start button, and that wiring is written out by hand. Every clickable piece across the menus, selection screens and in-level exit menu should respond to the pointer the same way, so the game is fully usable with a mouse.

Today the only CallOnHover wiring is in the character-select scene. It adds a CallOnHover to the start button and builds three UnityEvents by hand, each with its one listener. Several scenes now need the same thing: main-menu items, links, lobby circles, the online start and find buttons, the character-box rows and arrows, and the level's leave/cancel buttons. Copying that block each time is noisy. Some callers also have no hover action or no exit action. So I want one helper in Ui that takes a component plus hover, click and an optional exit UnityAction. A null action should still produce an empty UnityEvent, because CallOnHover may invoke all three without checking for null.

A separate small Event helper keeps that null handling in one place. Other files also have to change. The character-select block shrinks to one call, and scenes that lack one probably need an event system added. A test should confirm that a null action leaves an empty event that is safe to invoke, and that a given action fires exactly once.